The robot's background activities, namely the connection check, keep-alive, sleep-counter reset and periodic communication, can only be switched on. Nothing can turn them off again, so disconnecting, programming firmware or stopping a test leaves them running against a link that may be gone or busy. These should work like Robot_get_user_messages_enable, which already takes an explicit on/off value, so callers can both start and stop each activity. Every place that starts them today must keep starting them.

In this file the robot's background activities are started in several places, always with no arguments. Robot_check_connection runs when a robot is found, guarded so it only restarts if Robot_connection_enable is false or Robot_Check_connection_time is not 2000. Robot_enable_periodic_communication runs when the client registers and in the reconnect branch. It also runs when a test is stopped while Communication_device.Software_programmer_mode is set. The robot initialisation sequence calls Robot_check_connection, Robot_enable_keep_alive and Robot_reset_sleep_counter one after another. None of these calls can say "stop", so there is no symmetric way to shut these activities down.

I'm giving these methods a boolean enable argument, the same shape Robot_get_user_messages_enable already uses right beside them. I'm not adding a default value or separate disable methods. I want every caller to state its intent, so a leftover call somewhere else cannot quietly keep its old meaning. Every call site here exists to start the activity, so each one passes true. The guard around the connection-check restart stays exactly as it is. Callers in other files will probably need the same update, and the build should point to any I miss.

A test should check two things. First, after a robot is found, the client registers and the robot is initialised, the connection check, keep-alive, sleep-counter reset and periodic communication are all running, just as before. Second, calling each one with false actually stops it. It should also cover the stop-test path in programmer mode, so that periodic communication is turned back on there.